Heat and cool setpoints in assignment commands are not being rounded to whole numbers when they should be. The rounding block reads and writes parameters keyed by the plain HeatSetPoint and CoolSetPoint types, but the setpoint values we need to normalize are stored under the level-based parameter types. As a result, fractional setpoints pass through unrounded. Those level setpoints need to reach devices as integers, rounded the same way as today.

The block looks up heat and cool setpoint parameters with GetAssignmentCommandParameter using AssignmentCommandParameterType.HeatSetPoint and CoolSetPoint. Only when both come back non-null does it convert each ParameterValue to double and, inside an inner condition, write back (int)Math.Round of each value. If the values that need normalizing live under HeatSetPointLevel and CoolSetPointLevel, the lookup probably returns null. The whole block is then skipped and the fractional values stay as they are. The fix is to use the level types for both the reads and the writes. If I changed only the reads, the rounded values would be written under the old keys and would leave stray parameters behind. I still need to check whether anything else relies on the plain HeatSetPoint/CoolSetPoint types before treating them as unused here.

The banker's rounding behaviour stays the same: 72.5 becomes 72 and 73.5 becomes 74. A test should set fractional level setpoints and assert that both come back as those integers. It should also check that nothing happens when only one of the two level parameters is present, and that the old-type parameters are not created or changed.